When a scene leaves the sprite storages unassigned on the main object, it gets a bare, empty collection, so icon sets and prefabs are missing. Those dialogs and tooltips then fail to show their icons. The collection should come fully configured from a Resources prefab, the same way the GUI templates already do.

Right now, during initialization, _spriteStorages goes through GetOrAddComponent. If the scene didn't wire one up, that yields a blank SpriteStoragesCollection with no icon sets or prefabs. The GUI factory already handles the same situation by loading a prefab from a Resources path, GuiFactoryPath. I want the sprite storages to fall back the same way: keep the serialized reference when it is assigned, otherwise instantiate the prefab under Resources "Prefabs/Gui/SpriteStorages" as a child of this transform so it survives scene loads along with the DontDestroyOnLoad object.

One catch is that ?? on a UnityEngine.Object skips Unity's overloaded null check. That is fine for a truly unassigned serialized field, but probably not for a destroyed object. A fake-null on a serialized field could also get past it, and that still needs a look. The prefab itself has to exist at that path, or Instantiate gets null. Tests that open clan dialogs and tooltips without scene wiring should confirm they render their counts and icons.